The combined run in the UI still applies machine-to-mean right after the operation plan. As a result the planned finish operations come out edited; for example, "Contour Mill1" is renamed "Contour Mill1_TolMean_-0.002". The run should go from operation plan straight to sorting and toolpath and leave the planned operations as generated. The test expectations need to match that.

Right now Run() works in a fixed order: feature recognition, then multisurface, tolerance and ISO 286, then the operation plan. After ActiveDocGOP, if DoMachine2Mean is set, it calls ProcessMachineToMean on either the MM or the INCH tolerance page, picked by GetIsDocUnitMetric(). Only then do sorting and toolpath run. Because of that, finish operations get edited in the middle of the run, and that is why the test expects "Contour Mill1_TolMean_-0.002". I want that step gone from this pipeline entirely. Gating it more tightly would still leave the combined run changing the plan.

I will remove the DoMachine2Mean branch from Run() and reword the summary so it says operation plan, sorting and toolpath. I still need to check whether DoMachine2Mean and ProcessMachineToMean are used anywhere else before deciding what to do with them. In the test, the plan assertion should expect plain "Contour Mill1", keep the same order, and still require HasToolpath on every operation. The comment about machining to the pocket's mean should also be dropped.